Exporting slides that contain media fails when a linked or embedded media source has no file extension. Building the destination media path throws because the code assumes every source name contains a dot, so one extension-less media file aborts processing of that shape. Separately, the slide HTML is meant to have its CRLF line breaks stripped before tag searching, but they are never actually removed. Media without an extension should still be copied under its numbered name, and the line-break stripping should take effect.

In three places the destination path rPath is built from a base folder (m_MediaPath or m_PPT2XMLPathMedia), the mediatype prefix and the m_CtrMedia counter. The extension is then appended with SourceFile.Substring(SourceFile.LastIndexOf(".")). When SourceFile has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. In the first two places this happens just before a try block, so the exception probably escapes the local handling. I want a guarded expression: if LastIndexOf(".") is -1, append an empty string, otherwise append the substring as before. An inline conditional keeps each line self-contained and leaves behaviour unchanged for files that do have an extension. A shared helper would also work, but three one-line edits are less invasive. One edge case I'm not fixing here: a dot that belongs to a directory name in a path with no file extension would still produce an odd suffix. That existed before and is out of scope.

The other bug is in the method that uses strStartTag. There, sSlideHTML.Replace("\r\n", "") discards its result, because strings are immutable. Later IndexOf and Substring calls therefore run on HTML that still contains line breaks. Assigning the result back to sSlideHTML makes the stripping actually happen. Tag extraction that spans lines, such as the Loop parsing with fixed offsets, should then behave as intended.

For tests, I'd cover a source name with no dot (for example "movie") and check that rPath ends with mediatype plus the counter and no exception is raised. A normal "clip.avi" should still end in ".avi". Slide HTML containing CRLF between attributes should have its strStartTag lookup and path extraction succeed.